The XML doc comments on the phone work-catalog contracts are out of date. The WorkCatalogDto summary says the catalog is a slice of NtxService.Works, and the ProductPickDto summary still calls the picker a "phase 3 product". Both comments should describe the code as it stands now, so readers aren't misled about where the data comes from.

Right now the summary on WorkCatalogDto says the GET /api/phone/clients/{id}/work-catalog response is the phone-visible slice of NtxService.Works. The catalog is now served by WorkCatalogService, so that reference sends readers to the wrong place. The ProductPickDto summary also carries the parenthetical "продукт 3-й фазы". That is a planning label, not a description of the type, and it probably no longer means anything. I'll point the first comment at WorkCatalogService and drop the phase tag from the second. The rest of both comments stays as it is: active, 1C/service positions, the Truncated disclaimer, and the Free/Price semantics with null meaning not sold.

This only touches comments. The record shapes don't change, so serialization and clients are unaffected and no test needs to change. I should still search the project for other comments that mention NtxService.Works or the phase labels. If they're in the same place, they probably need the same fix.